The client's GenericModule, whose route handlers are spread over several source files, does not build as one class. This file declares it non-partial while the other files declare it partial. JSResponse can resolve to the type in LorraTia.Common.Models rather than our own client utility. Some log calls use LogLevel names that look inconsistent and may not exist. I want the module to compile cleanly as one class, with ordinary Debug/Info logging, and no change to how requests are forwarded.

Right now this file declares GenericModule as a plain Nancy.NancyModule subclass. It also owns the shared state: a SendRequest, a Logger, a StringUtils, and a static webApiBaseUrl built from the IXTEVEXClientProtocol, IXTEVEXClientEndpoint and IXTEVEXClientPort app settings. The other files declare `partial class GenericModule` and use log, stringUtils, sendRequest and webApiBaseUrl. So the first fix is to make this declaration partial. Once it is partial, the fields can appear only once across all the parts. I'm taking them out of this file, which means I need to confirm they are declared in exactly one other part. That part must keep the static base-URL construction as it is, including the behaviour where a missing key makes the later Uri constructors throw.

The JSResponse clash comes from importing both LorraTia.Common.Models and ixtevex.client.Utilities at file level. I don't want to drop LorraTia.Common.Models, because LogValue comes from there. Instead I'll put `using ixtevex.client.Utilities;` inside the namespace block in every part, since a using inside the namespace is preferred over the outer imports. Where a part writes Common.Models.LogValue, I'll spell it as LorraTia.Common.Models.LogValue so the name can't resolve against the wrong root.

In Get_ZalsaLixAPI the start and end log calls pass ClientModuleEventLevelDebug and TCP_Packet. They should use Debug for both, and the other handlers should move to Info in the same way. I still need to check that Debug and Info exist on the LogLevel type in scope. A test should show that the project builds and that one forwarded GET and one POST still reach the Web API with the same headers.